The language-change test only switches to Japanese, so it never reaches the terms-of-service agreement that Korean players get on the title screen after the restart. That flow goes untested: whether the agreement can be accepted and remembered, and whether the game still reaches the lobby afterwards. The test should switch to Korean, get through the agreement, and confirm the acceptance is saved.

Today the test taps through the option menu, picks the language button at the enum's index, confirms with m_BtnYes and btn_OK, then taps m_GameStartButton and waits up to 600 frames for MainState.Menu. For Japanese nothing sits between the restart and the start button. For Korean the title probably shows the agreement panel first, so the start tap would land while that panel is up and the lobby wait would fail.

I want the helper to stay generic, not fork into a Korean branch. It takes an optional list of control names and taps them in order after btn_OK and before the start button. Korean passes the two agreement toggles, m_agree[0] and m_agree[1], and then m_AgreeBtn. A comment says the prompt appears once, on the title after the restart. Other callers pass nothing and behave as they do now. The assertions check the chosen language on Main.instance, the saved LggCd pref, and that PlayerPrefs "GA" is 1, so the acceptance is recorded. The finally block and the check that English comes back stay as they are. "GA" persists after the test, and the comment says the prompt shows only once, so a later Korean run may not see it again. That needs a look if this test runs repeatedly on the same prefs.